The chat window no longer fits the code around it. Its message-adding calls pass a flag named for animation, but what the flag really decides is whether the pending loading indicator is cleared when a message appears, so the name misleads anyone reading or calling it. The borderless resize hookup, the screenshot PNG save and the built-in welcome cards also need updating so the window keeps building and behaving as it does now. The chat history, live replies, warnings, clarifying questions, screenshots and window resizing must all work exactly as before.

Today the chat window adds every message to the panel through `_messagePanel.AddMessage(msg, isAnimated: ...)`. Most call sites pass true: replaying `_session.Messages` on open, restoring a saved conversation (when there is no build trace to replay), the long-conversation warning, the clarifying-questions system note, the rebuild after clearing, and the user's own message just before loading starts. One dispatched path passes false. Judging by where these calls sit, the flag is probably not about animation. The message panel's parameter is becoming `dismissLoading`, and I need to rename the argument at every one of these calls. Because they use named arguments, a missed one will not compile, which helps.

The rename only makes sense if the values still mean the same thing. I am keeping every true as true and the single false as false. That false one is the second `AsyncInvoke` handler, which adds a message without clearing loading. It is probably an interim message that arrives while the assistant is still working, so the loading card should stay. I will check that against the panel's new implementation. I am not swapping any values to "fix" them under the new name. That would change behaviour, and this work is about clarity.

The native resize setup on Windows currently calls `BorderlessResizeHelper.Enable(NativeHandle, min width, min height, max width, max height)`. The helper is moving to `NativeWindowHelper.EnableBorderlessResize` with the same five arguments. I will keep the `_nativeResizeEnabled` guard and the `IsWindows` / `PlatformHelper.IsMacOS` branching as they are, so enabling still happens once and the macOS path is untouched. I still need to confirm that the new method returns the same bool on success. The field relies on that to avoid retrying on every pass.

In the screenshot capture path, `bitmap.Save(tempPath, ImageFormat.Png)` uses an unqualified `ImageFormat`. The file works with both System.Drawing bitmaps and Eto types, so that name is probably becoming ambiguous, or resolving to the wrong type, once the imports are rearranged. Writing out `System.Drawing.Imaging.ImageFormat.Png` fixes the type regardless of the using directives. I prefer that to an alias or dropping an import, because those could break other Eto references in the same file. The `using (bitmap)` disposal and the later hand-off to the attach path stay as they are.

`DefaultWelcomeCards` is private static today. The comment says it is the fallback when no cached cards have been fetched from the backend. I am widening it to internal so other code in the assembly can use the same built-in set, probably the welcome-card logic being split out elsewhere or a test, instead of copying the list. Internal is enough, and it keeps the list out of the public surface. It is still readonly, so the field cannot be reassigned, although the list itself can still be changed. That was already true within this class.

Further files are changing alongside this, including the new graph-network `GraphNode` and `SuperNode` types and a partial `EtoInlineChatManager` split. I will still need to confirm that the message panel and the native helper are updated to match before this compiles. For tests, I want to pin down that a user message sent while loading is pending clears the loading card, and that the false path leaves it in place. A restored conversation should show every message in order, with build-trace replays used only for assistant messages that have trace JSON. A screenshot capture should still write a PNG file that opens as a PNG, and the welcome screen should show the default cards when there is no backend response.